Several of the game's UI test classes each keep their own copy of the same small helpers. Each one looks up the signed-in character on the test server by account index. Each one dismisses the social shop's OK message popup after checking its text. The sign-in-again steps are also repeated. The copies have drifted apart: different timeouts, and some check that the popup closed while others do not. I want these shared through the common test harness so that every test behaves the same way, and so that the next test needs no fresh copy.

In the friend tests, the server-side character is reached as Play.Server.Char(PFMgr.Inst.m_Account.strIndex) in three places. One is the check that sales reached the server, one winds dateWeek back by seven days, and one sets hashFood[CHEESE] to 6 in EnterWithCheese. The private CloseSocialMessage waits up to 5 seconds for DlgPopupSocialShopMsgOK. It then checks that the looked-up text is on screen, taps OK/BtnOK, and asserts the popup is gone. CookTests has a near twin called Message that waits only 2 seconds and never checks that the popup closed. GardenTests keeps its own Char property with the same lookup, and ServeTests reaches the character's tables the same way. ServeTests and CookTests also each re-implement signing in again, which Play.ReEnterShop already covers.

The cause is plain duplication. Each test class grew its own helper for something that belongs to the harness. I will put a Kept property on Play that returns Server.Char(PFMgr.Inst.m_Account.strIndex), with a summary saying it is the signed-in character as the server keeps it. CloseSocialMessage moves onto Play as a public method, keeping the friend-test version because it is the stricter one: a 5-second wait plus the closed check. Its summary should note that the game also uses this popup for other notices, since CookTests calls it for missing material and upgrade-level messages rather than shop messages. I could have kept Message's looser behaviour, but a test that leaves the popup open would then fail later in a confusing way. Asserting closure right away is better. The longer 5-second wait only allows more time; it never fails sooner.

In this file, the three server lookups become Play.Kept, the three popup calls become Play.CloseSocialMessage, and the private helper goes away. Kept is a property evaluated each time it is read. That matters inside the Frames lambda polling nSales: it still reads the current server record on every frame, just as before. EnterWithCheese writes through Kept after EnterShop, so the account index is already set when it is read.

Elsewhere, GardenTests drops its Char property and uses Play.Kept. ServeTests reads Play.Kept.hashTable and calls Play.ReEnterShop in place of its own _Reenter. CookTests' EnterAgain also becomes Play.ReEnterShop. CookTests' EnterAgain asserted Player.Errors was empty, so ReEnterShop gains that assertion to keep the check. ServeTests' old _Reenter only waited one second before signing in. ReEnterShop instead waits until PFWebMgr.Inst.isEmptyPeer, and now also asserts no errors, so serve tests become slightly stricter. I should run them to make sure nothing that was silently logged now fails. I will also look for any other test still calling Server.Char with the account index by hand.

No new test is needed; the existing friend, cook, serve and garden tests are the coverage. They should pass unchanged in meaning. The cook tests now also pin down that each message popup actually closes after OK.